The fitting report graph view is registered under FittingViewType.FittingReportGraph. Other report code uses different names for the same screen, and the view factory now asks for FittingReport. Because the names disagree, opening the fitting report can fail to find or match its graph view. The report should open reliably under the single name FittingReport.

FittingReportGraphView passes FittingViewType.FittingReportGraph to its base constructor. Its IsViewType override answers true only for that value. Elsewhere the report has been requested under FittingReportGraphs, Reports and Report. The factory's CreateFittingView checks viewType == FittingViewType.FittingReport first, so the report always gets a graph view even though that value may sit above the dialog marker. A view that identifies itself as FittingReportGraph would then not recognise the type it was created for. The WPF graph view and the image provider lookup are also moving to FittingReport, so this view has to use the same name.

I am switching both the base constructor argument and the IsViewType comparison to FittingReport. Changing only one of them would leave the view built under one type and matching another. I could keep an alias for FittingReportGraph, but that would keep the drift between names alive. Other references to the old names probably still need to be found, since the enum itself may be changing too. A test should pin down that IsViewType(FittingViewType.FittingReport) is true on this view and false for an unrelated type such as QuickFit.